The IsDC property on this server object can give a wrong answer when the object has not been fully loaded, because the server type it checks may not be populated yet. Callers should get a correct domain-controller answer without having to refresh the object themselves first.

Right now IsDC just tests m_eServerType for the DomainController or DomainBackupController flags. If the object was built from a partial lookup, that field is probably still at its default, so IsDC says false for a real DC. The class tracks how complete the object is with m_uiFillLevel and has a Refresh method. So the fix is a lazy load. When the fill level is below 101, I call Refresh before testing the flags. That is the same threshold other fully-loaded accessors probably use, but that still needs a look. I prefer this to making every caller refresh, because callers don't know the fill level.

Edge cases: Refresh may fail or be costly. After a successful refresh the fill level should rise, so it runs at most once. Any sibling server-type properties that read m_eServerType probably need the same guard. A test should build a partly filled object for a DC and check that IsDC returns true, and that a second call does not refresh again.